In the cave screen, a row's info button in the Abilities and Items lists should open the shared info popup with that row's title. Pressing Escape or tapping the popup's exit button should close it and leave the cave UI unlocked. This behaviour needs a regression test so it cannot silently break.

The cave has one info popup, the first child of the "InfoDialog" object. Rows in the Abilities and Items lists open it through their "showInfo" element. As far as I can tell nothing checks the whole round trip: that the popup's Texts/TitleText shows the right row name, that Escape closes it, that a tap on the exit button closes it, and that CaveCameraScript.lockUI is released afterwards. If the lock stayed set, the cave would look open but ignore input. The remaining code paths behind this still need a look.

I'll write a test that goes to the cave with ToTheCave(0) and checks the popup starts hidden. It opens Meat Magnet from the Abilities tab and closes it with Escape, then opens Power Pack from the Items tab and closes it by tapping the exit button's screen position (1000, 576). Both closing paths get covered, and switching tabs shows the popup is really shared. I read the title only while the popup is active and otherwise compare against "hidden", so a failure names the actual state. The test ends by asserting that lockUI is false and that no exceptions occurred.